The generator and enumerator classes nested under GoMacro are called ajw and ajx. The names say nothing about what the classes do, so anyone reading a stack trace, stepping through macro expansion, or searching the ScenePlayer macros can't tell which macro they belong to. The sibling macros (Scene, Posxz, Roty, Fadeout) are getting the same cleanup. Go's nested types should get names that show they are the Go macro's generator and its enumerator. Behaviour, fields, base types and constructor signatures must stay exactly as they are.

Right now GoMacro.ExpandGeneratorImpl constructs ajw with the macro statement and the owning GoMacro. ajw stores those in hxv and hxw, and its GetEnumerator returns a new ajx built from the same two values. ajx derives from Boo.Lang.GenericGeneratorEnumerator<Node> and also implements System.Collections.IEnumerator. Its constructor only stores the macro in hyi and the owner in hyj, and no expansion work happens until enumeration. None of that logic is the problem. The only issue is that "ajw" and "ajx" give a reader nothing to go on.

I'll rename ajw to GoGenerator and ajx to GoEnumerator. That matches the pattern being used for the other macros (SceneGenerator/SceneEnumerator, RotyGenerator/RotyEnumerator, FadeoutGenerator/FadeoutEnumerator). I'm keeping the nesting as it is, enumerator inside generator inside GoMacro, and I'm not flattening the classes. The fully qualified references written in ExpandGeneratorImpl and GetEnumerator stay fully qualified and just take the new names. I'm leaving the fields hxv, hxw, hxx, hxy, hyi and hyj alone. Renaming them as well would touch a lot more of the enumerator body for no extra gain in this step. Constructor parameter names and order don't change.

Both classes are partial, and the other half lives in a second file that declares GoMacro's nested ajw and ajx. That declaration has to be renamed in the same step. Otherwise the compiler would treat the two halves as separate types, and the enumerator body would end up split from its constructor and fields. The class modifiers and base-type lists already match in both halves. I should also search the project for any remaining mention of ajw or ajx, including doc comments, since the Roty summary shows comments can name these types. The classes carry [Serializable], and if anything persists them, a type rename would change the stored type name. That probably doesn't apply to compile-time macro generators, but it's worth a quick check.

No behaviour changes, so a build is the main check, because a missed reference fails to compile. A test should expand a go macro and confirm that the resulting nodes are identical to what came out before the rename. It should also confirm that enumerating twice gives the same output each time, since each GetEnumerator call builds a fresh enumerator.